The modal flag on the three-argument `PopupSubFrame` helper should be passable by name as `IsModal`. That is the same name as the property on the event args it fills. Callers that name the argument this way should compile, and the name they write should match the value the event carries.

Today `PopupSubFrame(object owner, SubFrame subFrame, bool isModal)` copies its camel-cased `isModal` straight into `subFrameWidgetEventArgs.IsModal`. It does this alongside setting `Destination`, `EventName` and `SubFrame`. The two-argument overload forwards `true` by position, so it does not care what the parameter is called. In C# the parameter name only matters to callers that use named arguments. The need is probably that call sites elsewhere pass the flag as `IsModal:`. I rename the parameter to `IsModal` and update the one assignment that reads it.

I could keep the usual camelCase name and change the callers instead. I choose the rename because the point is that the name callers write matches the event-args property. Renaming breaks any caller that still writes `isModal:` at compile time, so I need to search the project for that spelling and fix those call sites. Positional callers and already-compiled binaries are not affected. A test should call the helper with `IsModal: false` and check that the raised event args report `IsModal` as false. It should also check that the two-argument overload still yields true.